When I ask the NF-e manifest query for one specific NSU, the send folder also gets the general query written from the last stored NSU. That mixes two requests into one exchange. Also, the XML decompressed from the DF-e responses has its accented text garbled on some machines, depending on regional settings. Specific-NSU runs should send only that one request, and text should decode correctly everywhere.

Right now the code reads the last NSU with Buscar_Ultimo_NSU and always calls Gerar_Xml_Envio_De_Consulta_NSU with it. This happens before it branches on NSU_Especifico. So when a positive NSU_Especifico is given, the general request lands in the send folder, and the specific one is written after it into the same folder. The fix is to write the general request only when NSU_Especifico is 0 or less, which is the same test that already picks paged mode versus single-document mode. I still read the last NSU in both modes, because other code may use it. The sibling class has the same ordering and needs the same guard. Its log line after the call will still say the general XML was generated, so that log is probably worth a look.

The second problem is decoding. The gzip-decompressed payload is turned into a string with Encoding.Default, which is the host's ANSI code page. DF-e documents are UTF-8 XML, so I decode with UTF8 in both places. Tests should check that a specific NSU run writes only the specific request, that a normal run still writes the general one, and that accented names come through unchanged.